Generating dynamic pages from the template admin page misbehaves. If only dynamic pages are ticked and no regular page, nothing is generated. If just some dynamic pages are ticked, every previously generated file under the Dynamic folder is wiped, so the pages that were not selected vanish from the site. Generating any subset should refresh only those pages and leave the others in place.

Right now the whole generation block is guarded only by `pageid` being non-empty, so a request that carries only `pagedynamicografid` skips it. I widen that guard to accept either value. I still need to check how `pageid` is read: the block calls `pageid.Contains("index")` right away, which is fine for an empty string but not for null. Inside the dynamic branch, `Util.DelFilesByDirectory` clears the Dynamic folder unconditionally before the selected IDs are looped. With a partial selection, that deletes pages that will not be rebuilt.

Tracking and deleting only the stale files for the chosen IDs would be more precise, but the file naming lives elsewhere. The simpler rule is to clear the folder only when the selection covers everything: the count of selected IDs equals `pagelist.Items.Count`. The ID string can end with a comma, so I trim it before splitting, or the count would be off by one. Otherwise the existing files stay and the selected ones get overwritten. Separately, the redirect script puts `pagedynamicografid` straight into a JavaScript string literal. I wrap it in `HttpUtility.JavaScriptStringEncode` so odd characters cannot break the script. Tests should cover: dynamic-only selection generates files, a partial selection keeps the unselected files, and a full selection with a trailing comma clears the folder first.